The office facade mixes its office rules with many unrelated dependencies, which makes it hard to read and test. Office adding, changing, removing and lookups should live in a clear business layer, with the facade a thin entry point and unchanged behaviour.

The facade file currently imports the bulk-import self-registration, audit containers, DI services and schedule-management namespaces. That probably reflects office work being done inline in the facade. I want the office rules, meaning validation, uniqueness of name and external ID, settings and logo saving, and state filtering, moved into classes under Encore.BL.Wrappers, which the file already imports. The facade then only delegates, and those imports go. I add a static import of OfficeFacade so OfficeStateFilter reads unqualified. I keep the facade's public surface rather than making callers switch, since other code probably depends on it. Which callers still need those namespaces needs a look.

The state filter maps Active to true, Inactive to false and anything else to null. A test should pin several behaviours. An added office lands in the signed-in user's company, is active, and is audited as created. A blank name yields errOfficeNameRequired, stores nothing and leaves officeId at 0. A duplicate yields errOfficeNameExists and errOfficeExternalIDExists in that order. External IDs need be unique only within an office type.